Opening a file that can't be read wrecks the current work. The open handler clears the document, then tries to load the chosen file. If loading throws, the user's unsaved blocks are gone, and so are scratch-pad notes and the unsaved state. The user declined to save at the prompt and expected to lose nothing. A bad or corrupted file should produce a warning and leave the document exactly as it was, still marked as changed.

Today, after the open dialog returns OK, the handler clears docChanged, calls newFileButton_Click to empty the document, and calls loadTextBlocksFromXml on the chosen file. Finally it sets docChanged to false. Nothing catches an exception from the load. A malformed element, such as a non-numeric vsize, leaves the user with an empty or half-built document, and the old content is already discarded. I want to keep the current document in a temporary file written with saveTextBlocksToXml before clearing, and remember currentfile and docChanged. I then wrap the load in a try. On failure I show a warning with the exception message. I dispose any TextBlock in All_Blocks that ended up with no Parent, because a block whose elements failed to read was probably created but never placed on a page. Then I clear again and reload from the kept file. I restore currentfile and the original docChanged; on success docChanged becomes false as before. The temp file is deleted either way. Reusing the existing save/load path is simpler than snapshotting blocks in memory, and it probably covers the scratch pad too, which still needs a check.

The test harness has to answer several modal dialogs in turn: don't save, the file dialog, then the warning. Its Answering helper therefore needs an overload taking a sequence of answers. It must skip the form it just answered. The test should pin down that a single block survives on page 1 with its text, the scratch pad text is kept, docChanged stays true, and the cursor is restored.